The console harness has two rough edges. First, "frames N" runs every frame back to back and keeps going even after the scene stops running, so anything that depends on work finishing on other threads never gets the time it would have under the real engine. Second, when a parent object is shown or hidden, every child is printed as changed too, which buries the one line that matters. Frame runs should be paced like the engine, and the change report should list only the objects that changed on their own.

Right now "frames" calls Scenes.Run(int.Parse(arg)) once and all the frames go through in a single tight burst. Anything handed off to another thread has no chance to finish between frames, so a script probably sees a different result than the engine would give. I want to run one frame at a time with a short sleep between them, and stop early when Scenes.Run(1) returns false. I'm reading that return value as "keep going", which I still need to check in Scenes. A 20 ms sleep is roughly a 50 fps frame time and is good enough here.

PrintChanges currently prints every object whose snapshot string differs. A snapshot seems to start with the active flag and then a space, and that matches how the state string is built above. So when a parent toggles, every descendant shows up with the same flag flip. I'll first collect the changed objects, then leave out a child when its parent also changed, it existed before, everything after the flag is identical, and its active value now equals the parent's.

Edge cases: a child that changed in some other way still gets printed. A new child is never hidden, since it has no "before" entry. Deeper descendants each compare only with their direct parent, so a whole chain of children collapses under the top parent. A test should toggle a parent that has children and expect exactly one line, and a second test should change a child's other state as well and expect both lines.